The manual posts screen code has several misleading or misspelled names that make it harder to read and maintain. A semaphore field uses "Synch" where the rest of the code, including its own log message, says "Sync". A method parameter is spelled "manualNetwordId". A local called "firstPosted" actually holds the last post that has not been posted. A local called "posts" holds the whole cached response, not a list of posts. These names should match what they hold, with no change in behaviour, so future readers are not misled.

Reading the manual screen view model, I see four names that say something different from what they hold. The semaphore that guards the full-state server fetch is `_serverSynchSemaphore`, yet the debug message in `GetFullStateResponseAsync` calls it "ServerSyncSemaphore". `CreateAccountViewModels` takes a `Guid manualNetwordId`, which is a typo. In the position logic, `firstPosted` is filled by `Posts.LastOrDefault(p => !p.IsPosted)`, so it is the last item that is not posted. That is nearly the opposite of its name, and the `+ 1` index math only makes sense once you see that. In the removal method, `posts` is `_cachedManualPostsData`, and the code then reads `posts.Posts`, which reads as a doubled name.

Each case is a plain rename. The field becomes `_serverSyncSemaphore` to match the log text, and I update its three uses: the declaration, the `Wait(0)` guard and the `Release()` in the finally block. The parameter becomes `manualNetworkId` and its one use in the `Where` filter follows. The local becomes `lastNotPosted`, and the cached-response local becomes `cachedData`. I keep the logic as it is. I don't touch the `LastOrDefault` call or the `IndexOf(...) + 1` expression, even though `IndexOf` of a null result gives -1 and so a position of 0. That is existing behaviour and out of scope for a naming cleanup.

The semaphore is a private field and the method is private, so the renames should stay inside this class. Still, I will search the project for any reflection or string-based reference to `_serverSynchSemaphore` before I rely on that. Callers of `CreateAccountViewModels` pass the argument by position, probably, but a named argument `manualNetwordId:` anywhere would break the build. A search for the old spelling covers both cases. Other files in the same cleanup may carry the same typos, so I will check those too.

No behaviour changes, so no new test is needed beyond the existing suite building and passing. If tests for this screen exist, they should still show that only one full-state fetch runs at a time when calls overlap, that the default insert position lands after the last unposted post, and that removing a post drops it from both `ItemsSource` and the cached posts list.